In the Tidal pages, toggling favourite on an item's actions page does not stick when the item was reached from a search result collection (such as an album list) or from an item inside an opened collection. After returning and reopening the actions page, the old favourite status shows again. The new status should be kept so that what the user sees matches what they set.

The favourite toggle handler decides which stored list gets updated by switching on a context string. It covers "collection.activelist", "collection.listitem" and "search.listitem". It has no case for "collection.list" or "search.listcollection", so a toggle from a search collection row, or from a collection's list, probably reaches the server but never updates the cached status. Reopening the actions page then reads the stale value. I will add those two contexts as fall-throughs to the existing list-item setters, SetListItemFavouriteStatus on collection and on search, rather than write new setters. The rows they index look like the same kind of items, though I still need to confirm that the index passed in means the same thing in those contexts.

For the test I'll add a helper. It opens an item's actions page, records ActionsFavouriteStatus, toggles it, returns, reopens the page and asserts that the status changed. I'll run it on a SearchAlbums collection row and then on a track inside the opened album. This shows the status survives the round trip in both contexts, whichever direction the toggle went.